In the loop that toggles each block's obstacle, the local names "above" and "lit" mislead readers. The neighbour checked is probably the one underneath, and the flag says whether that neighbour is one of ours, not anything about light. The names should match what the code checks, with behaviour unchanged.

Right now the loop fetches the neighbour at bi.Key.Offset(0) and stores it in a variable called above. It then sets lit when that neighbour is non-null and Ours. The obstacle is disabled only when the form is low and that flag is true. Neither name fits. The comment already calls it the Offset(0) neighbour, and as I read the direction indexing that is probably the block below, though the Offset convention is worth a quick confirmation. The boolean is about ownership, not lighting. I'll rename them to below and onOurs. I won't change the Offset index to match the old name, because that would alter which blocks lose their obstacle.

This is purely a readability fix, so nothing else needs to change. The null check stays, and the centre values of -0.425 for low and zero otherwise are untouched. A test should pin the existing behaviour. A low block sitting on one of ours gets its obstacle disabled. A low block on a foreign or missing neighbour keeps its obstacle enabled. Any block in full form keeps its obstacle enabled.